Vouchers with more than one line go wrong in the voucher form. A cash voucher found in the search grid and loaded again comes back without its cash account, so it cannot be saved a second time. Printing an interest voucher from its print menu does not reliably show that voucher, because its number is not found. Receipt, payment, contra and the two Cr/Db voucher types (3 and 11) should each save two-line vouchers that balance, appear in search with the right amount, and reload intact. An interest voucher should print as itself alone.

In the voucher form, the loop that sums the credit column over grdDetail does `Amount = -(Amount + Cr)`. This flips the sign of the running total on every row. One line comes out correct, which is probably why nobody noticed. With two or more lines the total, and so the cash account's balancing entry, is wrong. The fix is to subtract each row's credit amount from Amount. After that the sum of Cash over the voucher's AccountTrans rows is zero whatever the line count.

Loading a found voucher sets cmbCashBankAccount.SelectedValue to Convert.ToInt32 of the ACCOUNTID. This happens in two places: the branch that chooses rbCash or rbBank, and the path after dtDetail is bound. The combo's value member is probably a 64-bit column, and setting SelectedValue with a boxed Int32 matches no item. The combo is left with nothing selected, so a reloaded cash voucher cannot be saved again. Converting with Convert.ToInt64 in both places is the smallest change. Retyping the combo's data source instead would touch far more code.

The report form looked up the voucher number by scanning EAVoucher.GetVoucherList for the type and matching VoucherID. Interest vouchers, types 9 and 10, are probably not in that list, since they live in the EAIntVoucher side. VoucherNo then stays empty and GetVoucherReport gets an empty range. I am replacing the scan with a direct read by ID. For types 9 and 10 it uses EAIntVoucher.GetVoucherByID and the IntVoucherNo column. For the other types it uses EAVoucher.GetVoucherByID and VoucherNo. This also stops a full list scan for every print. The header comment of that form needs the same update.

The tests have to drive the form as the menus do, not call the data classes directly. Otherwise these bugs stay hidden. I am adding a theory over types 0, 1, 2, 3 and 11. For each type it creates two customer accounts, logs in, clicks btnAddNew_Click and picks rbCash. It asserts a cash account is selected. Then it enters two lines of 250 each through cmbAccount, txtAmount and btnAddDetail_Click. For types 3 and 11 it also sets cmbCrDb to index 0, then 1, so the lines offset each other. Saving must produce the "Record Saved Sucessfully." message, spelled as the form spells it. The test then checks that AccountTrans for RefType 4 and this ID sums to zero in Cash. The row count must be 3 for the cash types (two lines plus the cash side) and 2 for types 3 and 11.

The test next runs btnSearch_Click and finds the grid row by gcID. That row's gcAmmount must be 500 for the cash types and 250 for the Cr/Db types, which is where the sign flip would show. It then clears the form and double-clicks the row in grdSearch, with no messages expected. grdDetail must come back with 2 rows. For types up to 2, cmbCashBankAccount must have a selection again, which checks the Int64 fix. The customer types chosen differ for type 0. It is unclear to me exactly which account groups each voucher type offers, so the values match what cmbAccount needs for each type.

In the existing interest voucher test, after the voucher is found, I am opening frmEARptVoucher the way frmEAInterestVoucher's print menu does. It sets VoucherID, VoucherType 9 and ShowOnlyReport, and Show must raise no messages. I am then reading the ReportViewer's first data source. It must hold exactly one row, and its VoucherNo must equal the interest voucher's IntVoucherNo.